The lean (chest) and handlebar (controller) steering ranges are lost every time the game quits, because only the plain input values are written to local settings. Players have to set their steering ranges again each session. These ranges should persist across restarts like the other input settings.

WriteFields writes public PropertyController fields, plain-typed fields, and it recurses into DefaultInput and GraphicSettings. ReadFields mirrors that. The steer input objects that inputSettings holds, ChestInput and ControllerInput, are neither plain nor one of those container types, so nothing is saved for them. The value that matters is each one's CurrentValue, so I'm adding a branch for anything that is an ISteerInput. On write it formats steer.CurrentValue under the field's key. On read it parses the stored text as a float and assigns it back to the existing object. It does not replace the field. Handling the interface avoids a recursive walk into the steer objects, which would save whatever else they happen to expose. A missing key or bad text leaves the current value alone, which matches how plain fields already behave. I'm also updating the doc comment.

The round-trip test in LocalSettingsTests should set distinct values on the two ranges, 0.3 and 0.2, before EngineHost.Quit() writes the settings back. It should then assert both values on the reloaded instance as a pair, which also catches the two keys getting swapped.